The shell's document manager gives callers no way to look up the application's document and file types. Code that holds the manager must separately resolve the file-type manager from the host. The document manager interface should expose the file-type manager directly, so document-handling code can find file types through it.

The document manager interface currently covers binding, opening and saving documents and the list of open documents. It says nothing about which file types exist. A new shared file-type manager is exported elsewhere under IFileTypeManager, built from the document and file types exported with Name, ModelDefinitionType and FileExtension metadata. I want the document manager to hand that out, since it already sits at the centre of document handling.

I add a get-only FileTypeManager property to the interface. On the MEF-composed implementation I fill it with an import rather than looking it up through the host inside each method. I mark the import AllowDefault = true so the document manager still composes in hosts that export no file-type manager, for example trimmed test containers. Callers must therefore allow for null. The setter is public only so composition can assign it. Any other implementers of the interface probably need the property as well, and that still needs a look. A test should show that the import resolves to the shared exported manager when one is present and stays null when none is.